Cut and Copy in the Windows client only fill the client's own internal clipboard. Nothing reaches the system clipboard, so nodes cannot be pasted into other programs. Files copied in Explorer cannot be pasted into a node either. Users expect the ordinary system clipboard to work in both directions. A user action that fails with an unexpected error should also report a message instead of failing silently.

Right now CutCopyAction.Run only sets store.Clipboard to a new NodeClipboard. The drag path already builds a data object for other programs, holding the node paths in the nodes format and the titles as text. So the simplest route is to reuse that data object and put it on the system clipboard. It has to go through store.Application.Post, because the clipboard belongs to the UI thread, and it only happens when a Dispatcher exists, so headless runs and tests keep working. The DragAction summary also needs fixing: it claims files go on the drag data, but only titles go there as text.

On the paste side, CreatePasteAction needs to check the system clipboard first. If it holds file drops and none of our nodes, it becomes a copy DropAction. Otherwise it falls back to the internal clipboard. In the action runner, only known failures are caught today, so any other exception escapes and leaves no message. I'll add a general catch that sets ErrorMessage from the exception, so "userActionFinished" still fires. Tests should check that Cut and Copy post nothing when there is no Dispatcher, and that an unexpected exception ends up in ErrorMessage.